On the patient data sharing screen, asking for earlier weeks or months of heart-rate data can start several loads of the same earlier period at once. This happens when the request fires again before the previous load has finished, for example while scrolling back quickly. Overlapping loads can step on the shared period dates and fetched data. Each kind of earlier-period load should run one at a time, and extra requests made while one is still running should be ignored.

Right now, once the week end date is still on or after the oldest fetched date, the previous-week trigger fires off LoadPreviousWeekData through Task.Run. It keeps no handle to that work. The month path does the same with LoadPreviousMonthData. Nothing stops a second trigger from starting another run while the first is still moving weekStartDate/weekEndDate or the month dates back. Two runs could then fetch the same period, or skip one. I'll keep a task field per period, both starting as a completed task. A new load is started only when the stored one IsCompleted. I'll assign the load method's returned task straight to the field instead of wrapping it in Task.Run, so the field tracks the real work. I chose this over a lock or semaphore inside the load methods because the goal is to drop duplicate requests, not to queue them behind each other. The week and month guards stay separate so one doesn't block the other.

This only works if LoadPreviousWeekData and LoadPreviousMonthData return a Task, which I still need to confirm. If they were async void, there would be nothing to track. Without Task.Run, their synchronous part before the first await now runs on the caller's thread, so I should check that it is light. A load that faults still counts as completed, so a later request can retry. A test should trigger the previous-week load twice while the first is pending and check that only one fetch happens. It should then trigger again after completion and check that a second fetch starts.